The synteny-matrix ortholog export no longer builds against the current Qualara libraries. Its column-group table maps the "Sequence" and "Qualifier" groups to ExportOrthologsColumn.ColumnKind members that the column-kind enum no longer uses. The export's column groups should build again and should line up with the enum's current kinds, so that users can pick and export sequence and qualifier columns.

In this control, COLUMN_GROUPS pairs each FieldNode ("Basic", "Sequence", "Qualifier") with an ExportOrthologsColumn.ColumnKind. Right now "Sequence" maps to ColumnKind.Anchor and "Qualifier" maps to ColumnKind.KeyValue. Those names don't fit the kinds the rest of the export now uses. The default column list elsewhere is moving to Basic, Protein and Dna, and the enum probably also defines Sequence and Qualifier. So I'll point each group at the kind that shares its label: "Sequence" to ColumnKind.Sequence and "Qualifier" to ColumnKind.Qualifier. "Basic" keeps ColumnKind.Basic. I'll keep the NodeId and OrderNo values as they are, so the tree order and identity stay the same.

I could add aliases in the enum so that Anchor and KeyValue keep compiling. That would keep two vocabularies alive for the same concept, so I'd rather update the callers. I'm also adding a using Qualara; directive, following the same step in sibling controls. It probably brings in types that moved into the root namespace, though I still need to check which ones this file actually relies on.

Other code may still switch on ColumnKind or filter by it. Whatever decides which columns belong under which group node needs a look, because a Protein or Dna column has to land under the group the UI expects. A test should check that every COLUMN_GROUPS entry maps to a defined kind. It should also check that the default columns fall under exactly one group each, with none left orphaned in the column tree.